Once disconnect() has run on the FTP wrapper, the connection object is gone. Later calls that go through it find nothing, so a checkConnection after a disconnect cannot connect and log in again. Disconnecting should keep the connection object and its settings so the same wrapper can reconnect.

Right now disconnect() resets the last error, closes the session if Connected is true, and then always sets m_ftpConnection to null and m_connected to false. After that the FtpConnection property returns null. getConnectionDetails returns an empty string, and anything else that goes through FtpConnection has nothing to use. The host, credentials and other settings held on the ExFTPConnection are lost with it. A disconnect is meant to end a session, not to throw the wrapper away. So I stop nulling m_ftpConnection and only clear m_connected. A later checkConnection can then reconnect with the settings it already has.

The comments on FtpConnection, getConnectionDetails and disconnect that promise null or empty after disconnect have to be changed to match. The null checks are still worth keeping for the case where no connection object was ever created. I should look at whether checkConnection and other callers treat a null FtpConnection as "needs setup", because after this change that branch no longer follows a disconnect. A test should call disconnect and then checkConnection, and check that it connects again with the original settings. It should also check that getConnectionDetails still returns details after a disconnect, and that calling disconnect when not connected leaves the object in place.